Call flow records get two things wrong. The destination billing duration and cost count the whole call from when it started, so ringing or waiting time is charged as talk time; they should count only from when the call was answered. Building the flow also goes wrong for later sub-segments: a segment can be matched as its own predecessor, and a crash occurs when no earlier segment exists.

In CDRCallFlowBuilder, once a destination billing group is set and TerminatedDateTime has a value, timeSpan2 is TerminatedDateTime minus StartedDateTime. That span becomes DestBillingDuration, and through tuple2.Item5 per minute it gives DestBillingCost. So any time before the answer is billed. I measure from AnsweredDateTime instead. That reads AnsweredDateTime.Value, so I still need to check whether a CDR can reach this branch terminated but never answered. If it can, this throws, and that case needs its own handling.

For CDRs with SubIndex above zero, the code looks for the previous CDR of the same SourcePartyId within the party's segment range. It uses SubIndex <= cdr.SubIndex sorted descending, so a finished record with the same SubIndex, probably the current one, can win. The Queue/RingGroup source rewrite then copies the record's own DestDN onto itself. Making the comparison strict fixes that. First() also throws when nothing earlier is in range, so I switch to FirstOrDefault and skip the rewrite on null. Tests should cover a call with ring time before answer, a sub-segment right after a queue or ring group, and one with no earlier segment.